The real-time status service has thread-safety problems. The compliance, fault and system-fault status maps are read, created and removed from async polling callbacks and cleanup paths with no lock, or with the wrong one. This can corrupt the collections or throw when one thread enumerates a set while another changes it. The batch set request also ignores the server's reply, so a failed write is reported to the caller as success. Each shared status map should only be touched under its own lock, and a non-OK server reply should be returned as the operation's result.

Right now the batched set operation awaits `_communicationService.RequestAsync(request, server.URL)` and throws the response away. The method's `res` only changes when an exception lands in the catch block. So when the server answers with a non-OK `PQZStatus`, the caller still sees whatever `res` held before, which probably means success. I'll capture the response and assign its `ResponseStatus` to `res` only when it isn't `PQZStatus.OK`. That way an OK reply doesn't overwrite a failure that an earlier step may already have recorded.

The bigger problem is the maps. In the compliance path, the lookup-or-create on `_statuses` sits inside `lock (_faultsLock)`. That is the fault lock, not the one that belongs to compliance data. Then `ProcessStatuses` runs outside any lock and mutates the same `HashSet<ComplianceRealTimeStatus>`. Meanwhile the overview computation walks `_statuses[sk]` with a foreach and no lock at all. If a poll lands while the overview is being built, that enumeration can throw because the collection was modified, or it can read a half-updated set. I'll move the compliance lookup onto `_pqDataLock`. I expect that lock is what guards `_statuses` elsewhere, but I should confirm nothing else still relies on `_faultsLock` for it. I'll also wrap `ProcessStatuses` and the overview loop in `_pqDataLock`.

The fault and system-fault paths have the same shape. The polling methods do `TryGetValue` and then insert into `_faultsMap` or `_currentStatuses` with no lock. Meanwhile `CleanUpEvents` and `CleanUpSystemErrorEvents` call `Remove` on those same dictionaries, also unlocked. The summary on `CleanUpEvents` even says it removes "without the lock". A plain `Dictionary` hit by a concurrent insert and remove can end up in a broken state. I'll take `_faultsLock` around both the lookup-or-create and the remove for faults, and `_systemEventsLock` for system faults. I'll also fix the doc comment so it describes the new behaviour.

I'm keeping the locks narrow on purpose. C# won't allow `await` inside a `lock`, so holding one lock across the whole handler isn't an option. It would also be wrong to hold a lock while publishing through `_eventAggregator`, because subscribers could call back into the service and deadlock or re-enter. So the lock covers only the dictionary access and the mutation or enumeration of the per-server set. The `Publish` calls in the cleanup methods stay outside. Turning the maps into `ConcurrentDictionary` might look simpler, but it wouldn't protect the inner `HashSet`s that `ProcessStatuses` and the overview loop share. The inner sets are where the enumeration failure actually happens.

One gap remains. In the compliance handler, the lookup block releases `_pqDataLock` and then re-acquires it for `ProcessStatuses`, with parsing in between. If cleanup removes the server's entry in that window, we'll still update a detached set. That's harmless, since nothing reads it afterwards. The fault and system-fault handlers behave the same way: they fetch or create `statusesMap` under the lock and then go on to process it. I still need to check whether the later mutation of that set in those handlers happens under the same lock. If it doesn't, the remaining race sits there.

For tests, I want a unit test where the mocked communication service returns a non-OK status for the set request, and the method returns that status instead of OK. I'd also like a stress-style test that runs compliance polling against a repeated overview computation, and fault or system-fault polling against repeated cleanup, for the same server key. None of them should throw, and the maps should end in a consistent state.